Two settings-screen problems. First, after a dialog is closed with the back button or a tap outside it, that dialog never comes up again. Second, "send log file" does not open an email app properly. Dialogs should reappear whenever they are triggered, and the bug-report email should open in a mail client.

The settings code guards a dialog with a `disable_dialog` flag. It sets the flag to true after `dialog.Show()` and clears it only inside the builder's button callback. When the user cancels the dialog some other way, for example with back or an outside tap, that callback never runs. The flag stays true and the dialog is suppressed from then on. Hooking `DismissEvent` on the created dialog resets the flag however the dialog closes. That is better than adding a cancel listener as well, because dismiss covers every path. Resetting twice on a button press does no harm. A test should cancel the dialog without pressing a button and then check that it can appear again.

The log-file intent uses `Intent.ActionSendto` together with `SetType("text/plain")`. SENDTO resolves on a `mailto:` data URI, not on a MIME type, so probably no mail app matches it. Setting the data to `mailto:` fixes the matching and keeps the subject and recipient extras.